The data-tools test class covers MainTblViewer, TEST1 and Main01 but not the DatMaker03 form. That form lists stations for an area when the area's button in the prefecture grid is clicked, and nothing checks this today. I want a test confirming that clicking a given area's button shows exactly that area's stations.

DatMaker03 has a prefecture grid, dgvPrefecture, with a button column, prefBtn. Clicking a button there should fill dgvSpot01 with the stations of that area. The harder part is driving the click from a test. DataGridView offers no PerformClick for a cell button, and setting CurrentCell alone probably does not raise CellContentClick. So after showing the form and moving CurrentCell to row 2's button cell, I will call the protected OnCellContentClick through reflection with a matching DataGridViewCellEventArgs. That runs the form's own handler just as a user click would. I set CurrentCell first in case the handler reads the current row rather than the event arguments.

The assertion should pin the exact contents, in order. Row 2's area should give "大阪" then "堺", read by name from the NameDataGridViewTextBoxColumn1 column. Matching the whole array also catches leftover or extra rows, and it is sturdier than counting rows. I still need to check that row 2 really is the area with those stations in the embedded data. The class summary comment also needs DatMaker03 in its list of tools.